The jetpack power-up script, and several other gameplay scripts alongside it, are cluttered with casts that do nothing. Integer literals are wrapped in float casts, and freshly created empty or one-element object arrays are cast back to the same array type before being passed to late-bound calls. The noise makes already dense late-bound code harder to read and review. I want these redundant casts gone so that each line says only what it means, with exactly the same runtime behaviour: same fuel amount, same sounds, same renderer toggling, same GUI calls.

PowerUp_JetPack sets its fuel in Start from a float-cast literal three, which the comment describes as three seconds of thrust. Most of its work happens through UnityRuntimeServices.Invoke. It stops and plays the audio on jetPackSoundObj, looks up the "Jetpack" child through the transform's Find, and calls ShowX and GrayscaleTexture on the GUI scripts. Every one of those calls builds its argument array with a new object array expression and then casts that array to object[], which is already its type. The casts change nothing. They just make long lines longer and hide which arguments matter.

The cleanup is purely syntactic. Casting a new object[0] or new object[1] { "Jetpack" } to object[] cannot change overload resolution, because the static type is already object[]. The same array instance reaches Invoke either way, so dropping the cast is neutral at every call site: the hasCollided branch, the thrusting branch, the out-of-fuel branch and the not-thrusting branch. I want to keep each array written explicitly rather than relying on any params form Invoke might have. That keeps the argument lists visibly identical in shape to what runs now, and an empty array stays an empty array.

The one spot that needs care is fuel. Writing 3 instead of (float)3 is harmless if fuel is declared as float, because the integer constant converts implicitly and the stored value is the same. If fuel were typed as object, though, the assignment would box an int instead of a float, and later late-bound arithmetic could behave differently. I still need to check the declaration before I trust this. The later drain code uses Time.deltaTime and a comparison against empty, so it probably already relies on a float. PowerUp_TimeSlow shows the contrast: it has a field it assigns through an object cast. There I keep the 1f literal when removing the cast, so the boxed value is still a float. The plain 1 assignment in its reset path was already an int before, so it stays an int.

The same tidy-up applies across the sibling scripts so the codebase reads consistently. PowerUp_Manager has the same redundant array casts on its Stop and LookAtMeImNotAGhost calls. TipsGUI builds its Rect values from float-cast integer literals, and Screen.height - 25 converts implicitly to float just as well. BonusRingScript passes a boxed literal one to InvokeBinaryOperator, and leaving the cast off still boxes an int. PowerUp_TimeSlow has object casts on print arguments, on the receivers of Invoke, and on the maxGravity values passed to SetProperty. All of these parameters accept object, so the implicit boxing produces the same values. Other scripts probably carry the same pattern and could get the same treatment, but each one needs a look at the declared types first.

I am deliberately not restructuring the late-bound lookups, caching the jetpack transform, or fixing the per-frame repetition of ShowX and GrayscaleTexture that the comments describe. Those would change behaviour or at least timing, and they belong in a separate change where they can be judged on their own.

A check should pin down that nothing observable moves. Fuel should start at three and drain as before. The jetpack sound should start and stop on the same conditions. The Jetpack renderer should be enabled while thrusting and disabled on landing, on empty fuel, and on release. The red X and grayscale texture should appear on the correct power-up slot, and the tip rectangles should land at the same pixel positions. Compiling cleanly and confirming the declared type of fuel are the real gates here.